The highlight-drawing loops in the DeepZoom prototype use loop variables named `ancestor1` and `curItem1`. Those names read like leftovers and are easy to confuse with `ancestor` and `curItem`, which sit right beside them. The loop variables should get descriptive names so the code is easier to follow and maintain. Highlighting behaviour must stay exactly as it is.

In this part of the highlighting logic, two loops walk the `ancestor` collection and call `SetHighlightItem` on each entry. Their loop variable is `ancestor1`, which differs from the collection name only by a trailing digit. Another loop walks `curTimeHighlight` with a variable called `curItem1`, while the surrounding code also uses `curItem`. For each of these items it builds a `HighlightTree` root from `childId`, `glowArea`, `startTime` and `stopTime`. If `CheckForExistingItem` returns false, it adds the item to `ancestor`, and then it calls `GetHighlightedChildren`. The near-duplicate names make it hard to tell at a glance whether an expression refers to the collection or the element, or to the current item or the loop item.

I'm renaming `ancestor1` to `ancestorItem` and `curItem1` to `activeItem`. "Active" fits because `curTimeHighlight` holds the blocks active at the current time. The rename is purely lexical. Each variable is scoped to its own `foreach`, so nothing outside these loops can be affected, and the `ancestorItem` name can be reused in both the overlay loop and the nested loop without clashing. The existing comments about overlay timing and repeated `SetHighlightItem` calls still apply as written. No test should change behaviour. A build, plus a quick check that highlights still appear for nested and top-level blocks, is enough.